The CSV import code for the federation (連合会) files is hard to maintain. Error messages such as "ファイルの形式が連合会と一致しません" and "{0}が一致しません" are typed inline in several places. The status bits 1, 2 and 4 are bare numbers. Data type codes like FKAC131 and TKAB051 are literal strings. The expected file-name part count is a bare 4. Generic names like strs and reader are reused for unrelated things.

I want messages, type codes and status flags to be defined once and referred to by name. Variable names should say what they hold. Import behaviour should stay the same, apart from a header mismatch getting its own message.

Today the class sets ErrorMessage from literal Japanese strings in the delete path, in the header/footer parse failure, in the file-name check, in the header title check, and in the data-type and hokenja comparisons. The row reader also throws an exception with an inline "ヘッダとデータが一致していません。" prefix. The header title check and the file-format checks currently share one identical message. So a user cannot tell whether the file name was wrong or the title row did not match the expected FKAC/TKAB header. Status is combined and tested with the numbers 1, 2 and 4, and the reader cannot tell what those bits mean.

I plan to move every user-facing message into shared constants on clsConst. I will also name the status bits through an enum, StatusBit, with FileLoad, Yokonarabi and Error. I prefer an enum over more integer constants for the bits because the compiler then checks that only status flags are OR-ed into Status. That does mean Status, the local status used when working out createDate, and the signature of clsFunc.isStatus probably all need to take StatusBit, not int. Those live in other files and need a look. The enum must also be declared as a flags type whose values keep 1, 2 and 4, so that anything already stored in the database still decodes the same way.

For the data type codes I will add clsConst.CSV_TYPE_* constants and use them in the title check. The FKAC131HEADER, FKAC163HEADER, FKAC163HEADER2, FKAC167HEADER and TKAB051HEADER title strings stay where they are. The logic of the condition must not move: FKAC164 is still validated against the FKAC163 headers, and the four TKAB codes all share TKAB051HEADER. The name-part count becomes CSV_FILE_NAME_FIELD_SIZE, and the `!=` comparison has to stay exactly as it is. The two format-error sites keep their fixed message, but the title check gets a separate ERR_MSG_CSV_HEADER. That is the one place where what users see may change, and the constant's text should make the header problem clear. ERR_MSG_CSV_UNMATCH_DATA has to keep a {0} placeholder, because String.Format still fills it with "データ種別" or "保険者番号". ERR_MSG_CSV_DATA is joined in front of the "({0}列と{1}列)" suffix, so the punctuation at its end matters.

At the same time I will rename the locals. The file-name split becomes nameParts, the title row becomes titles, and the data row becomes fields. In the record-count query, the SqlDataReader becomes dataReader, so it no longer looks like the CSV reader field that the parsing methods use. These renames are local and change no behaviour. The ErrorField and ErrorColNum strings stay inline for now, since they label columns and are not messages.

Other parts of the project that write or read Status probably use the same numeric literals. I should search for isStatus and `|=` on status values and switch those to StatusBit as well, so the two styles don't live side by side. Anywhere the status goes to or comes from SQL will need an explicit cast.

Tests should pin down the following. A missing file ends with the Error bit set and the delete message. A file name without exactly the expected number of underscore parts gets the format message. A wrong title row for each type code, including FKAC164 and the TKAB group, gets the header message. Data-type and hokenja mismatches produce the formatted text with the right field name. A row with more columns than titles throws with the column counts appended. Status values 1, 2 and 4 should still round-trip through the database unchanged.